Renaming a folder in the device file list by editing its label in place does not work, while renaming a file does. Folder rename should behave the same as file rename, so the item the user edits is renamed on the device.

listViewM200_AfterLabelEdit takes the old name from the item's Name, because by the time the event fires the item text already holds the new label. The loop over rapiflsd builds each item in the first group, probably the folders, from fi.FileName as text only and never sets Name. So Name is probably empty there, and the handler has no real old name to rename from. Files presumably get their Name elsewhere, which is why only they rename correctly.

The handler already depends on Name, and the relist already assigns Name for the items it builds. So the simplest fix is to set Name to fi.FileName when these items are created. I prefer that to saving the old text in a BeforeLabelEdit handler, which would add state the rest of the code does not use. I also update the handler's summary to say it renames folders as well as files. A cancelled edit, where e.Label is null, still only relists. A test should rename an item in the first group and check that the rename uses the old folder name. It should also check that the relisted item carries the new name as its Name.